The sub soul tab is in place, but a player cannot yet build up or spend sub souls through it. Creating sub souls should spend the summon stones they hold first. After that it should spend crystals, up to the daily number of crystal creations. The player sees the total and the cost and confirms before anything is made. Each sub soul should also be grindable on its own into passive soul exp, and all sub souls of a chosen grade should be grindable at once. Without this, passive soul exp has no real source.

The soul window already opens and has a sub soul button, a create button, a multi-grind button, a card grid and an exp label on SoulFunc. The existing tests cover opening and closing souls and buffs. As far as I can tell, the create, single-grind and grade-grind flows are not wired through end to end. The probable cause is that the server-side request handling, the cost rule and the record updates are missing or incomplete. The labels alone tell the player nothing. I'll need to check each piece in the other files rather than assume which one is absent.

The cost rule is the core of the work. Stones are spent first, one per sub soul. After that, crystals buy the rest, and a daily count caps how many crystal creations are allowed. I expect that count to live on the player record as PassiveSoulsBought. With two stones and the day's crystal allowance unused, one many-create should make seven sub souls for two stones and 100 crystals. The create dialog's description and the confirmation popup should both state that same number and cost before anything is spent. I'd rather compute the plan once and feed both texts from it than let the dialog and the popup each work it out, because two copies of the arithmetic drift apart.

Grinding should credit the hero's PassiveSoulExp by each sub soul's exp value, taken from its table row. For the row in the test, "Guardian Ward", that is 50. The grind dialog shows this number before the player commits. The grade grind goes through the existing GradeSellControl, so I'll reuse its grade buttons instead of building a new picker. The "Low" button should be selected by default. After the grade grind, the hero's soul list should be empty, the exp should be summed and a CommonReward shown, and the SubSoulExp label should refresh to the new total.

There are edge cases to handle. The content should only open after the tutorial ends, so the test calls the tutorial-end request first. With zero stones, the plan should fall straight to crystals. When the daily crystal count is used up, only the stone-made sub souls can be created. Sub souls belong to one character, so every count has to filter by Cid and the Passive flag. Otherwise grinding could take souls from other heroes. The create dialog should close once the result window appears, and the grind dialog should close once the exp has landed.

Beyond the UI controls, the record model and the network handlers for create and grind have to change, and so does the account refresh, so that nStone and nCash stay in step with the record. The result window is ShopGachaResultControl, reused from the shop, with one cell per sub soul made.

The test should pin down the following. The description and popup texts show the seven-for-two-stones-and-100-crystals plan. Seven result cells appear and seven sub souls land on the hero. Stones end at zero and cash drops by exactly 100. A single grind adds 50 exp and leaves six. The Low-grade grind clears the rest and brings the total to exp + 350, and the label shows that same number. At the end the test restores stones, cash, the daily count and the exp, then refreshes the account so later tests start clean.